Country name labels on the Earth detail globe appear or disappear depending on how far the camera is zoomed, and labels from the far side of the globe can show. Only the labels on the half of the globe facing the viewer should be visible, at every zoom level.

The "VisibleControllerNameCounties" trigger box is a child of the main camera. It is 600 by 600 by 1200 and centred 600 units in front of the camera. The zoom controller moves the camera, probably along its local z between -900 and -202. Because the box moves with the camera, the slice of the globe it covers shifts with zoom. At some distances it probably misses near-side labels, and at others it reaches past the globe's centre into the far hemisphere. Resizing the box while it stays on the camera would still leave coverage tied to zoom, so I am moving it onto the traveling rig instead. It turns with the rig but ignores zoom.

On the rig, a 500 by 500 by 1000 box centred at z -500 spans local z from -1000 to 0. That is the near half up to the globe's centre, assuming the globe sits at the rig origin. The camera's zoom range then falls inside the box. The initial -2000 camera offset lies outside it, so I still need to check whether zoom clamps the camera on start. I also need to check whether the label visibility script assumes this object is parented to the camera. A test should confirm, at both zoom limits, that near-side labels on NamesLayer are inside the trigger and far-side labels are not.